The part-creation loop in PlayerClothing.CreateParts is harder to read than it needs to be. Its loop bound carries a stray verbatim `@` and redundant parentheses, and a renderer variable has a vague numbered name. It should read cleanly without changing how players are dressed.

CreateParts loops over partsObjects with the bound written as `(@partsObjects.Length - 1)`. The `@` prefix is C#'s verbatim-identifier escape. It does nothing on a name that isn't a keyword, and the parentheses add nothing either, so I am removing both. In the else branch, the renderer fetched with GetComponentInChildren and given the team material from Clothing.clothingMaterials[teamNumber] is called myPart2. That name says nothing about what it holds, so I am renaming it myPartRenderer.

This is purely cosmetic. The loop still runs while i is less than partsObjects.Length - 1, which leaves the last entry out. Whether that is intended deserves its own look, and I am deliberately not changing it here. The rename is local to that block, so no other code needs updating. Behaviour should be identical, and a quick check that parts still get dressed with the right team material is enough.